The item acquisition history dialog titles each entry without knowing what kind of item it is, so some entries can get a wrong or ambiguous name. Each line also shows a separate "×count" next to the title. Entries should be titled according to the item's type, without the extra count column.

Right now the history dialog builds each line from the acquire time, the result of `ReceiveReward.getTitle((Item.Id)history.rewardType, history.rewardDetailId, history.count, 0)`, a "×count" field and the message. The fourth argument to getTitle is hard-coded to 0, so the title never reflects the entry's item type. The server response probably carries an `item_type` field, and the history record now parses it into `itemType`, so I can pass `history.itemType` instead of 0.

I am also dropping the separate "×{2}" column and keeping only time, title and message. I assume getTitle already gets the count and folds it into the title where that matters, but that needs checking. It also needs a look at how getTitle handles an itemType of 0 or an unknown value, since older records may lack the field. A test should check that the itemType reaches getTitle and that the line format is "time  title  message".